A MetaDefender Core server that was added before any core pool existed has no pool. Such a server cannot be deleted today. The delete is refused as a pool-not-found failure, and building the audit log message for it would fail because it reads the pool's name. Administrators need to be able to remove these orphaned servers. The delete should go through without the pool-related checks. The audit log should still record the action, leaving the pool name empty when there is no pool, and should not fail.

Right now the delete pipeline looks up the pool by `metaDefenderCore.CorePoolId`. If that lookup returns null, it stops and returns `FailedCorePoolNotFound`, echoing the server back to the caller. Otherwise it asks the mediator whether this is the last server in the pool and refuses the delete if it is. A server created before any pool existed always takes the null branch, so it can never be removed. On the logging side, `GetDetails` reads `corePool.Name` in the Success, Unchanged and default branches. The doc comment even states that corePool must be non-null unless the result is `MetaDefenderCoreNotFound`. Once the pipeline lets pool-less deletes through, the success log would throw a NullReferenceException.

In the pipeline I'll drop the early return. The last-server query only makes sense when there is a pool, so I'll skip it when `corePool` is null and leave the response null. The guard then becomes `?.IsLastMdCoreFromPool == true`. The ordering comment still holds: when a pool exists, the check must run before the delete. I considered adding a separate code path for orphaned servers, but reusing the existing flow with the pool checks skipped is smaller and keeps every other result unchanged.

In `GetDetails` I'll switch to `corePool?.Name` in the three branches that interpolate it, and rewrite the doc comment. The new comment should say a server added before any pool existed has none, and the pool's name is then left empty. The interpolation turns null into an empty string, so the message reads `MetaDefender Core Pool ""`. That is a bit awkward, but it is accurate and doesn't need a separate template. `CorePoolNotFound` doesn't read the name, so it is unaffected. `MetaDefenderCoreNotFound` still doesn't use the server or the pool. I should probably check whether anything else on the logging path, such as `GetMetaDefenderServerDetails` or `GetFailureReasonText`, touches the pool, and whether any other caller still expects `FailedCorePoolNotFound` from delete.

Tests should cover four things. First, deleting a server whose pool lookup returns null succeeds, and the mediator's last-server query is never sent. Second, when a pool exists and the server is its last one, the delete is still refused. Third, `GetDetails` with a null pool and a Success result produces the message with empty quotes instead of throwing. Fourth, the Unchanged result and the default failure branch are also safe with a null pool.